The logic code is full of explicit casts to interfaces the node objects already expose. Examples are `((IPubNode)selectedDocumentNode).ShortTitle` and `((IWCFObject<IpubNode>)node).UpdateDb()`. These casts add noise and make the metadata-comparison and metadata-apply code harder to read and maintain. The code should access these members directly. Behaviour must stay exactly the same.

In the metadata-change check, the cases for "node-short-title", "node-output-mapping" and "node-number" cast `selectedDocumentNode` to `IPubNode` before comparing `ShortTitle`, `OutputMapping` or `NodeNumber` with `XpathValue`. The apply branch casts `selectedNode` the same way before assigning those properties. The same pattern shows up elsewhere, with casts to `IWCFObject<...>` for `InsertDb`/`UpdateDb`/`DeleteDb` and to `IIdObject` for `ID`. The casts only compile away cleanly if the interfaces already carry these members. I'll make the node interfaces expose them so every caller can drop the cast. Probably this means `IDocumentNode` and the other node interfaces inherit from `IPubNode` and the WCF/ID interfaces.

I'm removing the casts rather than introducing local typed variables. Local variables would keep the indirection and just move it. I need to check that no new member name collides and makes a reference ambiguous or hides another member. For example, two inherited interfaces might both declare `Document`, `ID` or `UpdateDb`, which would break compilation or change which member binds. Each such interface must be looked at. A test should confirm that changing the short title, output mapping or node number still sets `isChangedInMetaData`, and that applying them writes the value.